The accounts data access class for users still points at its own "AccountsDB" connection, with the provider taken from app settings. It also queries table names that do not match the consolidated SELVEVAN database: AC_Role, AC_RoleFunc and AC_RoleRight. As a result, loading a user with its role name, paging the user list, checking a user's right on a function and updating a role's right on a function fail or hit the wrong tables. These should work against the single SELVEVAN database and its actual role and function-right tables, as the other data access classes now do.

Right now `User` builds its `_db` by calling `DataManager.CreateDB` with "AccountsDB" and a provider read from `ConfigurationManager.AppSettings["Provider"]`. Every query in the class therefore runs against a separate accounts connection. The other data access classes (`BBSDA`, `ArticleDA`, `LinkDA`, `ClassDA`) are moving to `DataManager.CreateDB("SELVEVAN")` with no provider argument. I will make this class match, so that all of them share one named connection and the provider setting is no longer consulted here.

Once the class points at SELVEVAN, the table names have to match that schema. The role table there is `Acc_Role`, not `AC_Role`. That affects three queries. `GetModel` joins it to pull `RoleName`. The count query in the list method joins it, and so does the paging call. Function rights live in `AY_FUNCROLE`. `GetRightFlag` currently reads `RightFlag` from `AC_RoleFunc`, and `UpdateFuncRoleRight` writes to `AC_RoleRight`. Both should use `AY_FUNCROLE`. I keep `AC_User` and `AC_UserRole` as they are. I am probably right that they exist in SELVEVAN under those names, but I should check the schema before relying on it. I also need to confirm that `AY_FUNCROLE` has the columns the queries use: `RoleID`, `FuncName`, `FuncID` and `RightFlag`. The two methods filter on different ones.

The list method also passes its arguments to `Evratia.Common.PageHelper.Paging` in the wrong order. It passes the field list ("AC_User.*,AC_Role.RoleName") before the from-clause. The updated callers elsewhere put the table first and the fields second: `ArticleDA` passes "Article" then "*", and `BBSDA` passes "BBS" then "*". So the helper probably expects the table or from-clause first. I will swap them so the join expression goes in the table slot and "AC_User.*,Acc_Role.RoleName" goes in the field slot. The "UserID" key and sort arguments and the `false` flag stay unchanged. Because the from-clause is a join rather than a bare table name, I should check that the helper accepts that in its table position.

A test should do four things. It should load a user whose `RoleID` has a matching `Acc_Role` row and confirm that `RoleName` is filled in. It should page the user list with and without `sWhere` and compare the rows against the count. It should read `GetRightFlag` for a user and function that are known to have a right. It should call `UpdateFuncRoleRight` and then read the new flag back.